The K gap joint design for reinforced truss chords does not match the other truss joint designs. It still refers to the reinforcing plate kinds by their older names, where the shared vocabulary now uses a single flange/side naming. It also reports its capacity checks (3 to 7) under a generic calculation paragraph style, while the other joint designs report them under a common design-capacity style. I want reinforced-chord behaviour for flange and side plates to follow the shared names, and these checks to appear in the report in the same style as the other joints.

This class resolves the effective chord properties for a K gap joint when the chord may be reinforced. The chord width returns m_reinforcement.Width only when the chord is reinforced with a plate of type PlateReinforcement. The face thickness and yield stress go through the same condition. When the branch axial force is above DesignCodeNZS.ToleranceForForces(), they pick the reinforcement plate alone. Otherwise they combine chord and plate. The side-wall thickness checks for SideWallReinforcement and returns m_designCode.ReinforcedWallThickness(m_chord.Thickness, m_reinforcement.Thickness). A round chord returns m_chord.Thickness or GetChordFy() before any of these reinforcement branches are reached.

The trouble is vocabulary. The sibling YT/X joint design already tests m_reinforcement.Type == TrussReinforcingPlateType.Flange in its warning logic and is moving its side-wall branch to Side. The YTX design with numbered checks 9 to 13 moves its width, thickness and yield branches to Flange. The old member names in this class no longer describe the same set of plate kinds. They are probably not in the shared enum under those names at all. If I leave them, either this joint fails to build or it quietly treats a flange plate as unreinforced. I map PlateReinforcement to Flange, because it is the plate on the loaded face and replaces width, thickness and Fy. I map SideWallReinforcement to Side, because it only thickens the side wall.

I could keep alias members on the enum so the old names keep working. That would leave two names for one concept, and callers building the reinforcement object could pick either. Renaming at the use sites keeps one set of names across all the truss joint designs. The tension and compression split, and the round-section early returns, stay exactly as they are. Only the type that each condition tests changes.

The report side has the same problem. DesignCheckNo3 through DesignCheckNo7 call ReportBegin with EParagraphType.Calculation. The other joint designs open their numbered capacity checks with DesignCapacity, having previously used Heading3 or SubsecondaryTitle. I switch all five checks here to DesignCapacity so the renderer formats every joint's capacity checks the same way. The try/finally pattern stays as it is, with ReportEnd in the finally so each ReportBegin is closed even if a report step throws. The section keys KGAP_DESIGN_CHECK_3 to 7 do not change.

Other things still need a look. Any remaining use of PlateReinforcement, SideWallReinforcement, Hollow_Section or SideWall in the other NZS joint classes has to go, along with any UI or serialization code that maps stored plate types. Saved models that held the old values need checking to see whether they still load onto Flange and Side correctly. The K overlap checks and the other joints are moving to DesignCapacity at the same time, so no capacity check should be left on Heading3 or Calculation.

For tests, I would pin down a reinforced rectangular K gap chord with a flange plate. Width should come from the reinforcement. With the branch in tension, face thickness and Fy should come from the plate alone, and in compression they should combine. A side plate should leave width and face thickness as the chord's own. It should change the side-wall thickness to the ReinforcedWallThickness result. A round chord should ignore reinforcement for thickness and Fy. A report-level test should confirm that checks 3 to 7 are emitted as DesignCapacity paragraphs.